The optimizer's settings user control is named OptimizerPanel. The name doesn't say that it holds optimizer settings, and it reads as if it were the optimizer view as a whole. I want it renamed everywhere to say what it holds: the designer partial, the main class, its constructor, and the places that create it. Behaviour must not change.

Today OptimizerPanel is a sealed internal UserControl split across two partials. The designer half builds a ComponentResourceManager from typeof(OptimizerPanel) and labels its own section with that name. The main half declares the constructor and holds SettingValues. The view-building code creates one with the color, sizes, font and flag arguments and assigns it to controls.Settings. Giving it the new name OptimizerSettingsPanel means updating both partial declarations, the constructor, the typeof in the resource manager, the designer comment, and the construction site. A partial that keeps the old name would split the class into two types.

The main risk is resources. ComponentResourceManager looks up its .resx by type name, so the resource file probably has to be renamed to match, or ApplyResources will quietly find nothing. I also need to search for other references, such as casts of controls.Settings. A test should open the settings view and check that the panel's localized texts and layout still load.